On the product setup page, a photo that the upload refuses still leaves a generated file name in the hidden field, and a later save would point the product at an image that was never written. A refused photo should leave nothing behind for the save, and the default picture should stay.

The upload handler builds a new name from a GUID plus the lowercased client extension. It writes that name into hfFileName before it checks anything, and only then tests the content type and size inside the try. A wrong-format file raises "Invaild Format!" and an oversized one raises "Image size cannot be more then 1 MB!". In both cases the hidden field already holds a name for a file that was never saved, and the save path probably trusts that field. The fix is to build the physical path straight from NewFileName and the extension, and to assign hfFileName only after resizedImage.Save succeeds. I choose this over clearing the field in each rejection branch because a failure I haven't thought of, such as an exception during the resize, is covered too.

A theory test should post a gif and a png one byte over 1048576 bytes. For each, it should check the exact alert, an empty hfFileName, and that Imageprd still ends with Product/Product.png.